The lookup in the SowZalneren admin area still filters stock by the e-commerce platform, so it brings back the wrong records. It should return only stock offered on SowZalneren or on both platforms, the same platform rule the other SowZalneren controllers apply.

Right now this lookup builds its query from all positive handles. It then restricts that to the logged-in user's branch, taken from GlobalAcesso.UsuarioLogado.HandleFilial, and to Plataforma values of PlataformaEnum.Ecommerce or PlataformaEnum.Ambas. That rule belongs to the e-commerce portal, not to this area. The sibling controllers for units, conditions, items and tables are all moving to the same pair, SowZalneren or Ambas. Their old filters differ: some use MobilePedido/WhatsAppPedido, some a Plataforma type with iCmp/Todos or PedidoVenda/Ambos, and some compare through a byte cast. Here I only swap Ecommerce for SowZalneren and keep Ambas. This file already refers to the fully qualified Model.Enum.PlataformaEnum, so it probably needs no extra using.

The branch condition, the exact-match handle search on busca and everything after it stay as they are. Records marked Ecommerce-only should drop out of the lookup, and Ambas records should still appear. A test should seed one stock row for each platform value within the same branch plus one row in a different branch. It should then check that only the SowZalneren and Ambas rows from the user's branch come back, with and without a busca.